The console tests only cover a bare unclosed parenthesis and a plain wrong print. The console should also fail cleanly on an unterminated string literal. When a submission prints wrong output and then raises an error whose message holds the reference file's text, it should show only what was printed and play the failure clip.

The syntax-error test applies "print(" and expects AssertPassed to report false and console.qq to stay false. An unclosed parenthesis is the mildest parse error. An unterminated string like print("1) goes down a different tokenizer path, so I want the test to use that instead. The assertions stay the same: not passed and qq false. The code that runs and judges input probably has to handle both kinds of parse failure the same way, so that part of the console likely needs a look too.

In the second test, a wrong answer currently just prints 'wrong'. I am making the input also raise an Exception whose message is the text read from res.txt. The test still requires console.q.clip to be clip1 and inputF2.text to be exactly "wrong\n". So the console must show only what the program printed, not the exception message, which here holds the expected output. A runtime error after partial output must still count as a failure. It also must not add anything extra to the displayed text.